Reading the character's animator state takes the same cast of the animator's "state" integer to OceanScript.XLR_animatorState, copied into the scene's log line, the inspection script and the tests. The scene harness should offer this state in one shared place, so every caller reads it the same way.

Right now OceanScene.Log converts animator.GetInteger("state") to OceanScript.XLR_animatorState inline. The inspection script does the same through scene.animator. OceanTests keeps its own private CharacterState property that casts to State, which is probably an alias for the same enum. That makes three copies of one cast of a magic string. If the parameter name or the enum changes, each copy has to be found and fixed.

I'll add a public read-only CharacterState property on OceanScene and document it as the state OceanScript last gave the animator. Log will use it. I'm putting it on the scene rather than in a test helper because the script needs it as well, and the scene already owns animator. Then the script's state print switches to scene.CharacterState. The tests drop their private copy and use scene.CharacterState in the assertions and in WaitFor. Behaviour stays the same, and the existing state tests are enough to show the cast still matches.